The comparison method on SocialItemData calls the object it compares against `tmp`, which says nothing about its role, and the nearby comment uses the same name. The wanted outcome is clearer naming, so the comparison reads plainly, with no change in behaviour.

The comparison casts `obj` with `as` to a SocialItemData local named `tmp`. It then compares `m_ZhanLi` against that local's `m_ZhanLi`, setting `tag` to 1 when ours is greater and -1 when it is smaller. The comment above the cast names `tmp` directly when it explains that a null or non-SocialItemData argument leads to a NullReferenceException. I am renaming only the local to `other`. I am not renaming the `obj` parameter, because it belongs to the method signature, and a local rename stays entirely inside this method.

Two uses in the comparisons need updating, and so does the comment, or it would point at a name that no longer exists. Nothing else in the method changes, so the results should be identical. A test should confirm that greater, smaller and equal `m_ZhanLi` values still produce the same `tag` results as before. The handling of a null or mismatched argument is left as it is and is not addressed here.